The property that gives one shared threshold for all classes reads the per-class thresholds several times in one get or set. Each read probably rebuilds that collection, so the work is repeated, and the checks and the result could rest on different snapshots. Each access should read the per-class thresholds once, with no change in behavior.

Right now the getter reads TagThresholds up to three times. It reads it once for the Count check, once for the Distinct check, and once more for First. The setter reads it once for the Count check and again to build the overwrite dictionary. TagThresholds is probably computed from the stored parameters on each access rather than cached. If so, every read repeats that work, and the emptiness test, the uniformity test and the returned value are not guaranteed to come from the same data. I will take one local snapshot in the getter and use it for all three steps. In the setter I will build the dictionary first and use its Count to choose the branch. An empty source gives an empty dictionary, so the branch choice stays the same.

The behavior must not change. With no classes stored, the getter still parses "post_process_parameters/green/threshold" using the invariant culture, and the setter still writes that key and returns. With one shared value, the getter returns it as a float. With differing values, it throws the same InvalidOperationException. A non-empty set still goes through the TagThresholds setter, overwrites only the existing classes and adds none. A test should cover each of these cases. Ideally it also confirms that TagThresholds is read only once per access.